The main menu scene's options manager is an empty, disabled object. Clicking OPTIONS shows no audio or video settings, so volume can't be changed or saved across restarts. The menu also has no music and no button sounds. The scene should provide working options screens, menu music and sound effects.

Today the MainMenu scene builder adds a bare SettingsManager tagged OptionsManager and disables it. Nothing hangs under it, so enabling it has no screens to show, no title or back button styles, and no GUILink_options layout. The scene also builds no MusicManager or SoundEffectsManager, so the menu is silent. The button-click and menu-theme players that a test would look for never appear.

I'll move option setup into its own scene part, Options(). It creates the manager, gives it title and button styles, adds AudioSettings and VideoSettings children with their styles and placeholder clips, and adds the options canvas. A second part, MenuSound(), sets up the music and effects managers. This keeps the options and sound setup in the scene builder to two calls. I'm not inlining the setup, because it is long and another scene will probably need the same parts. The manager still starts disabled. Since screens start enabled and then follow the manager, the saved settings get applied once at start. Tests should cover these cases: a music slider change applies to the channel, BACK closes options, the value is read again on the next start, and menu_theme plays.